The retail home screen's click handler uses throwaway intent names like i, ii, iii and ival, so you can't tell which button opens which screen without reading each SetClass line. The network-change hook that every fragment overrides is called NetworkChangedAsync, but it is a plain synchronous void callback, and the name misleads anyone who reads or overrides it. Rename things so the names say what they are. Nothing should change in behaviour: the same buttons open the same screens, and the same controls toggle when connectivity changes.

In the home fragment, each case of the button switch except the one that calls StartPos builds an Intent, sets its class to a target activity and starts it. The locals are named i, ii, iii and ival, with no link to the button they belong to. The scan-lookup button opens RetailScanLookupActivity, recall opens SuspendedTransactionsActivity, shifts opens RetailHomeFunctionsActivity, and history opens JournalActivity. I'll name each intent after its destination. The shifts one becomes storeFunctionsIntent, because that screen holds the store functions (declarations, float entry, reports), not just shifts.

NetworkChangedAsync is a protected virtual void on PosFragment. OnNetworkChanged calls it directly, and it does no awaiting, so the Async suffix is wrong. Renaming it on the base alone would break the build: every override, and every base call inside an override, has to move with it. That means this fragment, the home-functions fragment and PosFragment's own summary comment, plus any other PosFragment subclass, which I still need to search for. A leftover override under the old name would fail to compile, because nothing virtual would be left to override, so the build catches any I miss. I'm keeping the method void and synchronous rather than making it truly async, since that would change how and when the recall button's Enabled state is set.

While I'm touching names, I'll also fix a few nearby misnamed locals: tenderline becomes tenderType, item becomes items, and the ReplicateTransaction parameter list becomes transaction. The anonymous-object property trans stays as it is, because the service binds by that name. There's no new behaviour to test. The build, plus a manual check that each home button opens the same screen and that recall still toggles with connectivity, is enough.